PesquisarDocumentos in the client service throws a null reference exception whenever the repository returns no result for a client. The code already expects this case: the Documentos list in the response comes back as null. The totals, though, are read directly from the result and crash before any response is built. Callers should instead get a normal PesquisarDocumentosAbertoContract with a null document list and every total set to zero, so that a client without open documents is shown as empty and not as an error.

Right now PesquisarDocumentos calls the repository and builds the contract from the result. The Documentos property is guarded with a null check and becomes null when the repository returns null. The seven totals are not guarded. TotalValorDocumento, TotalCreditos, TotalEncargos, TotalDescontos, TotalFinal and the two Atraso-based sums (due-later and overdue) all read documentos.Entities directly. A null result therefore throws in the object initializer. The comment above the call even says so, which means the half-done null handling is known but was never finished.

The fix is to use the same guard as Documentos. Each total checks documentos for null and falls back to 0. I could return early with an empty contract, but then there would be two construction paths to keep in line. Per-property ternaries keep one initializer and match the style already used for Documentos. I am leaving Documentos as null rather than an empty list so that callers keep getting the same shape they get today. The comment also needs rewording: it should say the totals are zero when the result is null, not that they throw.

Edge cases. I only guard documentos itself, not documentos.Entities. If the repository can return a non-null wrapper whose Entities is null, that would still throw, and the repository probably deserves a look for that. The literal 0 should convert to whatever numeric type the totals use. A test should mock the repository to return null and check three things: no exception is thrown, Documentos is null, and all seven totals are zero. A second test with a mix of entries with Atraso zero or less and entries with Atraso greater than zero should pin down that the due-later and overdue sums each take Valor minus Creditos, unchanged.